The "add color to palette" button in the main form does not add the primary color, even though that is what it is meant to do. It takes the color from a different swatch, so users get the wrong color in their custom palette. Separately, the enum that holds the projection choice (orthogonal or perspective) is named as if it described the editor mode, which is confusing next to the real editor-mode enum. The button should add the primary color, and the projection type should carry a name that says what it is.

AddColorButton_Click is commented "Add primary color to palette", but it calls customColors.Add with blackSwatch.GetColor(), not with the primary swatch's color, before UpdateUserPalette. The fix is to read from primarySwatch. I don't want to touch UpdateUserPalette or how customColors is stored; the only thing wrong is which swatch the color comes from.

The projection enum is EditModeKind. It sits next to EditorMode, which has View and Edit, and the two names are easy to mix up. It is used in the menu check state (OrthoItem and PanoItem compared against GetProjection()), in the Ortho and Pano handlers that set ProjectionSetting on ViewModeOptions or EditModeOptions depending on CurrentEditorMode, and in the options class, Viewport, OrbitCamera.PanByMouse and the settings tests. I'm renaming it to ProjectionKind and keeping the members Orthogonal and Perspective. This has to happen in every file at once or nothing builds. Persistence should be unaffected: ProjectionSetting is NonSerialized, and Save and Load map it to and from the ProjectionInternal string, so the enum's name never reaches the file. The settings test casts the enum to a combo box index, so it depends on the numeric values. Those stay as they are because only the type name changes.

While I'm in OrbitCamera, I'm renaming HorizontalAngleSnapped and VerticalAngleSnapped to RawYaw and RawPitch. Their doc comment already says they hold the unsnapped angle, so the old names said the opposite. The change is purely cosmetic and the wrap-around logic in the setters stays as it is. For tests, I want a check that clicking the add-color button appends exactly the primary swatch's color, and the existing settings test should still pass with the renamed enum.